The test scene for the Hall is missing parts of the real UI, so several behaviours cannot be tested. The create-room dialog has only its name and password fields, with none of its option groups. The room view has no gold-shortage tip bubble and no 2v2 seats. The scene should include these pieces, wired the way the real dialog expects. Then tests can check that creating a room takes each chosen option, and that the server's room events show the right tip and messages.

Right now the Hall entry gives CreateRoomDlg a bare object at /Canvas/CreateRoom with two InputFields under ImageBG/subRoot and nothing else. Its option-group references, goRoomMode, goGameMode, goBountyMode, goNum and goTime, are probably left null, so any code path that reads the selected option fails. /Canvas/Room has no bubbleTip child, so the handler that should show the "too little gold" tip has nothing to activate. There are also no seats under Player2VS2Root/PlayerInfoRoot. I bind the five references through the CreateRoomDlg entry's field syntax to ImageBG/subRoot/RoomMode, GameMode, BountyMode, Num and Time. I add an inactive bubbleTip under Room and four RoomMemberItem seats with seatID 0 to 3.

Each group needs numbered Button children: 3, 6, 4, 6 and 4 of them. In each group the last child is one the options never use, so I keep it to match the dialog's index expectations. Writing 23 near-identical entries by hand invites typos, so I generate them from a small "name:count" list. That turns the array initializer into a Concat chain that ends in ToArray(). I should confirm System.Linq is imported in this file. Tests should check that each option in every group is picked up when a room is created, and that an empty or over-long name is refused. They should also check that the tip shows only for the user the server names.